The nested helper classes in the BackupEngine maintenance-update discovery code have meaningless short names such as bc, bd, cem, cen, ceo, cep and ceq. Reading or reviewing the discovery flow means tracing each one by hand to learn that it schedules the next discovery, filters items by domain, records a failure or records a result. These helpers should get names that say what they do, so the code is easier to maintain. Behaviour must not change: the same queue updates, journal entries and timings as today.

Today bc holds a MaintenanceUpdateDomain and has three members. cem sets NextDiscoveryUtc for that domain to fifteen minutes from now. cen tests whether an item's Candidate.Domain matches. ceo calls MaintenanceUpdates.DiscoveryFailed and adds a "Deferred" discovery journal entry. bd holds a reference to a bc plus a MaintenanceUpdateDiscoveryReport. Its ceq reconciles the queue against the report and adds a journal entry marked "Completed" or "Partial or unavailable", tagged with the domain's name. None of this shows up in the names, so I am giving them purpose names: DomainDiscovery with ScheduleNextDiscovery, IsInDomain and RecordFailure, and DiscoveryResult with a discovery field and a Record method.

I could fold these classes into lambdas or local functions at the call sites. That would change how the state is captured and make the edit bigger and riskier. A pure rename keeps the structure and the runtime behaviour exactly as they are. It also matches the renames being made elsewhere in BackupEngine, such as SnapshotRetentionScope, SchedulerPass and InstalledVersionProofs. The fields domain and report already read fine, so they stay.

The part that needs care is the callers. These classes are probably created and their methods passed as delegates somewhere else in the partial BackupEngine, for example to store.UpdateMaintenance or a Where filter. I still need to find every reference to bc, bd and their members and update them in the same change, or the build breaks. A build is the main check. Beyond that, an existing test of discovery should still see the same outcomes: a fifteen-minute next-discovery time after scheduling, a "Deferred" journal entry on failure, and the right completed or partial label after reconcile.